The player loop that reads typed keys from standard input is harder to follow than it should be. It clears the key list after "name" and "restart" lines only so that nothing stray gets held down. Each kind of line should plainly decide which keys it holds, and behaviour should stay the same.

Today the loop splits each line into words. The "name" and "restart" branches empty words to an empty array. The trailing-number branch trims the count off with Linq's Take and ToArray. A single Engine.Keys.UnionWith(words) after the chain then adds whatever is left. So correctness depends on two branches remembering to blank the array. I would rather have the two branches that hold keys call UnionWith themselves, on words[..^1] or on words, and let "name" and "restart" add nothing. That also drops the only use of System.Linq. I also want to compare the whole trimmed line with "restart" instead of counting words.

One edge case: "restart 3" is still not a restart. It falls through to the numeric branch and holds "restart" for 3 frames, as before. Tests should check that a trailing count runs that many frames with the keys held. They should also check that a name line reaches nameField, and that keys are cleared between steps.